When a volume box in the options window is left empty, or holds anything that isn't a number, pressing Apply throws and the settings are not saved. A bad volume box should keep its current volume, and the other changes should still be saved and applied.

Right now the apply handler reads each volume with Double.Parse on the spin box text. An empty music box throws before anything is written, so a user who clears one field loses every other change in the window. I'll switch to Double.TryParse for music, SFX and voice. On failure each falls back to the matching value in Game.config, which is the volume currently in use. Clamping or rejecting the whole apply are other options, but keeping the old value fits best: the user gave no new value, and bloom and resolution still go through.

In the existing options test I'll clear the music box while changing bloom, SFX and resolution. After the apply, the saved configuration should keep original.MusicVolume, and the other assertions should still pass. That shows an empty box no longer blocks the save and does not become zero.